The generated bindings in this file live under the namespace Wellemex and look up their metadata through WellemexSupport, while the rest of the codebase now expects the Vmomi naming (Vmomi, Vmomi.Cluster, Vmomi.Event, VmomiSupport). Code compiled against the Vmomi names cannot find ServiceInstance, StoragePod and the cluster rule types here. These types need to be reachable under Vmomi, with the same behaviour and the same wire names. The cluster ConfigInfoEx data type should also be kept in its own file instead of inside this large mixed one.

Today every block in this file is declared in namespace Wellemex or Wellemex.Cluster. Each remote accessor on ServiceInstance and StoragePod hands InvokePropertyGet or InvokeMethod a descriptor reached through WellemexSupport.MetaTypes.Wellemex. Examples are ServiceInstance.PropertyPath.ServerClock, ServiceInstance.CurrentTime and StoragePod.PropertyPath.Summary_. ValidateMigration names its return type by full path, as Wellemex.Event.EventArray, both in its signature and in the cast. The Wellemex.Cluster block holds AffinityRuleSpec and AntiAffinityRuleSpec with their typed arrays. It also holds the full ConfigInfoEx class, built on ComputeResource.ConfigInfo, and after it the typed wrapper for ConfigInfoEx values.

The problem is only naming. Callers, and the other files now being written under Vmomi, refer to Vmomi.Cluster.ConfigInfoEx and VmomiSupport.MetaTypes.Vmomi..., and the Wellemex spellings do not match them. I could leave the namespace as it is and add aliases or forwarding types. That would keep two names for the same thing and would not fix the metadata paths, which are fully qualified inside the method bodies. A straight rename of every namespace declaration and every qualified reference is simpler and leaves one spelling. Unqualified names such as ServiceInstanceContent, HostVMotionCompatibilityArray or StorageResourceManager.PodStorageDrsEntry resolve relative to the enclosing namespace, so they need no edit once the enclosing namespace changes.

ConfigInfoEx moves unchanged into its own file under Vmomi.Cluster. It keeps its eight protected fields, NewInstance, the FilteredAs tags, and the version2 tag on the class with version6 on Group. DasConfig and DrsConfig still carry no Optional mark. Its array wrapper stays where it is and still resolves ConfigInfoEx, because both end up in Vmomi.Cluster. Another ConfigInfoEx definition in Vmomi.Cluster is also being added, with Vsan members tagged version9. Both cannot compile into one assembly. I still need to check which of the two each build includes, so the class is defined once per assembly.

The strings must not change. The RequiresPrivilege values (System.View, System.Anonymous, Resource.QueryVMotion), the PropertyAccessor names, the FilteredAs names and the VmodlVersion strings such as "vim.version.version2" are wire and metadata identifiers, not C# namespaces. Renaming Wellemex does not touch them. Method behaviour also stays the same. ValidateMigration still builds a five-slot argument array, QueryVMotionCompatibility a three-slot one, and the parameterless methods still pass an empty array. The casts still throw on a null DateTime or on a wrong type, exactly as the comments describe. The one case that needs care is the fully qualified Wellemex.Event.EventArray. A search for the bare Wellemex token after the edit should find nothing left in this file.

Other changes have to land together with this one. The support metadata class probably has to be reachable as VmomiSupport.MetaTypes.Vmomi, with the same nested member names (PropertyPath.Summary_, PodStorageDrsEntry, RetrieveInternalContent and so on). Otherwise every accessor here breaks at compile time. Event.EventArray has to exist under Vmomi.Event. Any other files still declaring or using Wellemex need the same rename, and CertificateManager already uses the Vmomi names.

A test should use reflection to confirm that ServiceInstance, StoragePod, the rule specs and ConfigInfoEx resolve under Vmomi and Vmomi.Cluster, and that no public type is left under Wellemex. It should check that ConfigInfoEx keeps its property set, its FilteredAs names, its Optional marks and its VmodlVersion tags, and that it is defined only once in the assembly. It should also call one sync and one async accessor against a stub and confirm that the same property path or method descriptor is passed as before.